A freshly made metafile that has never been given a handle should report itself as empty, and its Empty check should be usable from the kernel's runtime. Callers need a reliable way to tell that a metafile carries nothing before they draw it or save it.

The runtime tests cover the query parser behind a layer's FindFirst, BCD arithmetic on database fields, and class references. Metafiles are not covered. I want TMetafile to answer Empty truthfully when it holds no handle. That probably means Empty should be driven by whether a handle is present, not by a stored flag or by size fields that could be stale. A new instance should start with no handle, and Empty should be true without the caller doing anything first.

The TMetafile code in the kernel still needs a look, and probably needs changes so that the no-handle state is the default and Empty checks for it. Assigning, clearing or freeing a handle should then change the answer to match. The test stays small: construct a TMetafile and assert that Empty is true. I also update the class summary so it lists metafiles as part of the runtime these tests exercise.